The signals Y-axis page in the graphic's configuration dialog ignores the common axes the host already has. When signals already share a named axis, the page opens as if every signal had its own axis, so the user cannot see or keep the existing grouping. Confirming the dialog also does not carry the axes arranged on the page back to the host. The page should open showing the host's current axis groups, and OK should apply the page's grouping to the signals and the legend.

Today the host keeps its common axes in Host.Axes, as LegendAxisDataNet entries with an id, name and caption, and each signal points at one through mAxisId, with -1 meaning it has its own axis. When the config dialog builds the SignalsYAxisPage, the groups it fills in through SignalsYAxisDataNet probably come only from the signal list, not from Host.Axes. So an existing axis such as "Speeds" shared by EngineSpeed and VehicleSpeed does not show up as a group. On OK the page's groups are probably not turned back into host axes and signal axis ids, so whatever the user groups on the page is lost.

I want both directions to go through the host's axis list. Building the page data should add one group per host axis, named after that axis and listing the signals whose mAxisId matches it. Signals with -1, like Gear, stay ungrouped. Applying on OK should rebuild Host.Axes from the page's groups, give each grouped signal the id of its new axis, and put every other signal back to -1. The legend then has to be refreshed so its presenters regroup. I prefer replacing the host axes outright over merging them, because the page is the only place these axes are edited. One edge case is a host axis with no signals left. It should probably disappear rather than survive as an empty group.

The test should pin down three things. The page first shows "Speeds: EngineSpeed,VehicleSpeed". After the user creates a new axis from two selected rows and presses OK, the host's signal axis ids come back as -1, 0, 0. The legend's grouping then matches that, with one single-axis entry and two entries under "Axis 1".